The home-page test only checks that the overlay is hidden once the home page is up. It never checks what a fresh app session should do: show the overlay, fade it out once, and only then start the dust particles. A regression in that order would go unnoticed.

Today the test calls `Fixture.StartAtHome()` and asserts that `InitialPage.Overlay` is inactive. That passes whether or not the fade ever happened. `InitialPage` keeps a private static `FadeDoneOnce` field, so once any earlier test in the same process has run the fade, later home pages probably skip it. The assertion therefore describes the end state but not the first-run behaviour. To test a genuine first session, I reset that field to false through reflection with `NonPublic | Static`. I prefer this to widening the field's visibility only for tests. I also use `StartHost` instead of `StartAtHome` so I control the waits myself, since `StartAtHome` probably already waits past the fade.

At 5.8 seconds the overlay should still be active and the first dust system should not be playing. One second later the overlay should be gone and the dust should be playing. The dust check matters because the test wiring deliberately starts the dust playing on awake, as a real particle system does. So "not playing" during the fade shows that `InitialPage` itself holds the dust back. The wiring also sets the overlay inactive at registration, and I need the `System.Reflection` using for `BindingFlags`. The flag ends up true again once the fade completes, so later tests are unaffected.